Traffic can come onto the road so that a car in every lane reaches the player at nearly the same moment. That leaves no way through, and the hit cannot be avoided however well the player drives. The road should always keep a gap a driver can reach in time. The tutorial tests still need to see the overtake lesson through and still need to reach the first-crash hint once unavoidable hits are gone.

Spawning now stops cars from closing all lanes together. That changes what the tutorial tests in RaceEventsTests can rely on. Learn holds the pit button a lesson names, follows the overtake lesson's arrows, and otherwise drives as Drive does, dodging traffic. The crash-hint check calls Learn until Time.timeScale is 0, so it has probably been crashing only because the road was sometimes closed. Once a dodging driver always finds a gap, that wait may never end. So for that step I switch to Keep on game.carcontrol.currentLane. Staying in one lane runs the car into the next car ahead, which is a deliberate hit, and the hint with "Every hit damages your car" and "SKIP ALL TUTORIALS" still appears. god_mode stays off around it as before.

For the overtake lesson, it is probably not good for Learn to start dodging as soon as the step begins. It could steer around traffic before the lesson's arrows appear, or change lanes for the wrong reason. While IngameTutorialCanvas.GetStep() is eITS_Overtake and Room for the current lane is more than 0.5, the helper just runs a frame and keeps its lane. Once a hit is half a second away, it follows the arrows as usual. The doc comment on Learn needs to say this. The tests should show that all three lesson flags are still set and the lesson texts are still seen. The separate RaceTests check covers that no spawned car, together with cars of every other lane, is met within passTime of one another.